Nothing in the test suite covers the licence-gated wizard flows. Launching the concentration-matrix reset method should land on the "feature not enabled" page until the device itself reports the licence, and then reach the matrix data page. Entering an uploaded permanent licence key that the device refuses should end on the failure page and leave the feature unlicensed. Both behaviours need regression tests that run reliably alongside the device's background activity.

The existing `Launch` helper only asserts that `CurrentPage` is non-null and logs it. That is enough for methods that settle immediately. The licensed path and the upload flow move through pages asynchronously after `Start` and `Next`, so I need a small poll that waits for a named page. It checks up to 1000 times at 10 ms each, then asserts the page name so a timeout fails with a clear mismatch. For the matrix test I first assert the unlicensed page. Then I change the simulated transmitter's licence parameter and call `_Dtm.ExpireCache()`, so a freshly built device reads the new value rather than a cached one. I create the wizard through `MethodWizard.Create` on that device rather than reusing the old one. For the upload test I drive the real pages: choose the permanent option, enter a key, advance, expect `PermanentLicenceFailedPage`, and confirm through `_Device.IsFeatureEnabled` that `IsCMFeatureLicensed` was not enabled.

These tests put wizard reads on top of the device's subscriptions, so concurrent transactions probably become more common. Serialising `Read` and `Write` on the data source keeps each command's reads consistent. Making the shared log drop a line on `IOException`, instead of failing, stops logging contention from breaking work. The change-counter test also gets a fresh device and longer waits, so it does not race the handler.